Two problems in the scaffolding dialog. When the page is shown again, for example after going back to it, the mapping dropdowns and the service URL box still display the user's earlier choices, but the generated code acts as if nothing had been chosen. What the boxes show should be what gets used, and nothing the boxes no longer show should carry over. Also, in a Hosted project, typing a view name for a Rich Text Editor or Document Editor never enables the Add button, so those controls cannot be scaffolded there. Only a Hosted PDF Viewer should also need a service URL.

In `UserControl_Loaded` the static fields that carry the chosen mappings (`selectedSubject`, `selectedId`, `selectedStartTime` and the rest, down to `selectedParentIdMapping`) and `serviceUrlText` are all set to `string.Empty` every time the page loads. The comment gives the reason: these statics outlive any one page instance, so a fresh load must not pass on values from an earlier run. It also says that boxes restored later in the method fill their fields again through their SelectionChanged handlers.

The flaw is that Loaded can fire again on the same instance, when the control is put back into the visual tree. The combo boxes and `ServiceURLText` still hold what the user picked, but nothing in that path raises SelectionChanged, because the selection has not changed. The statics stay blank while the UI shows values, and the generator receives empty mappings and an empty URL. The user sees a filled-in form and gets output that ignores it.

Resetting the statics is not the real goal. The goal is that they agree with the boxes. So instead of clearing each field, I read it from its control: `Subject.SelectedItem as string ?? string.Empty`, and so on for each box, plus `ServiceURLText.Text ?? string.Empty`. On a truly fresh page the boxes are empty, so this still gives empty strings and keeps the original protection against stale values. On a reload it picks up what is shown. Boxes restored further down still overwrite their fields through SelectionChanged, as before. I chose this over adding explicit re-raise logic or clearing the boxes too. Clearing the boxes would throw away the user's input, and re-raising events would touch every handler. The `as string` cast matters: if a box holds a non-string item or has no selection, the field falls back to empty instead of throwing. The control names are uneven (`RecurenceId`, `idMapping`, `StartTimeZone` against `selectedStartTimezone`), so each pairing needs a careful check against the field it feeds.

The second issue is in the view-name handler. For Rich Text Editor, Document Editor, PDF Viewer and PDF Viewer 2, Add is enabled only when the view name is non-empty and the project is not Hosted. That Hosted exclusion exists because a Hosted PDF Viewer also needs a service URL, and `ServiceURLText_TextChanged` handles that case, as the Loaded comment notes. But the exclusion also catches Rich Text Editor and Document Editor, so in a Hosted project they can never be added from this handler. I will relax the condition so those two enable Add whenever a view name is present. Both PDF Viewer entries keep the existing non-Hosted check, so a Hosted PDF Viewer 2 is still held back by this handler. Whether that is intended, and whether `ServiceURLText_TextChanged` or the else branch covers it properly, needs a separate look. I will also check what the else branch does when the text is cleared, so disabling still works for all four.

Nothing outside this file should need to change, but I will confirm that the generator reads these statics and not the boxes directly.

Tests should cover several cases. Select mappings and a URL, trigger Loaded again on the same instance, and check the statics match the boxes. Load a fresh instance with empty boxes and check every field is empty. In a Hosted project, a view name alone should enable Add for Rich Text Editor and Document Editor but not for PDF Viewer. In a non-Hosted project, the behaviour should stay as it is now.